The build fails because several source files import namespaces that no file in the solution declares. In this file, those are CircuitDesignPresentor.Cmd.WINCAD and CircuitDesignPresentor.Helper.Inspection. The files should compile cleanly with no broken imports. The intent of each dropped import should stay visible to readers.

The file begins with a long block of using directives. Two of them, CircuitDesignPresentor.Cmd.WINCAD and CircuitDesignPresentor.Helper.Inspection, name namespaces that no file in the solution declares. The C# compiler rejects a using directive for a namespace it cannot resolve, so the file fails to compile even if nothing in it uses those namespaces. Many other files have the same problem with names such as CircuitDesignPresentor.Helper.Query, CircuitDesignPresentor.Helper.DrawingHelper and ZenbeNex.Container.

I could delete the directives. Instead I am commenting each one out with a short note saying that no file declares the namespace. This matches the style already used for lines like the Lemonade.Geometry import, and it leaves a trail in case those namespaces come back later. The other directives stay untouched.

One risk needs checking. If this file actually relies on types from those two namespaces, commenting the imports out only moves the error to where the types are used. I also need to check that no remaining using makes a type name ambiguous. The test is that the project builds without unresolved-namespace errors.